Two profile-processing problems need fixing. First, when a clean profile is built from a dirty one, an info entry sitting directly under the root profile list, next to the sub-lists, does not come out correctly as a child of the clean `pp` root. It should appear there like infos under any other list. Second, subtracting one profile from another leaves behind result entries that nothing on the left side matches. As a result, a key sent in an earlier session (say `shape`) but not repeated in a later Normal-mode session ends up with the wrong count in the provider and account profiles. It should keep its earlier value.

Building the clean profile starts at the root list, `dirtyProfileXml.ChildNodes[1].ChildNodes[1]`. The code walks that list's children and calls `CreateCleanProfileRecursive` on each one, as if every child were a list, then imports the returned node under `rootNode`. An `info` placed directly under the root list is handed to the recursion as a "list". Whatever happens to it there, it does not reliably turn into a clean `/pp/level` element. The recursion already knows how to clean a list whose children mix infos and sub-lists, so the natural fix is to run it once on the root list itself. I then copy the cleaned children from `rootChild` into `rootNode`. That way the root is treated like any other list and I don't need a separate info branch at the top level.

The second problem is in the two merge routines that share the `PpXmlProcessingMode` switch. In SUBTRACT mode, each left-operand node is matched against the nodes in `rightOpAndResult`. When a match is found, the loop breaks (in the second routine it first replaces the child with the merged node). Result nodes that no left node ever matches are never touched, so they stay in the result. SUBTRACT is meant to produce the relative complement, and those leftovers probably cause the later session-update arithmetic to go wrong for keys that were not resent. The `shape` count is the example.

My approach is to snapshot `rightOpAndResult.ChildNodes` into a `List<XmlNode>` before the left-operand loop. Whenever a match is found in the MERGE/SUBTRACT branch, I take the matched node off that list, and after the loop, only in SUBTRACT mode, I remove every node still on it using `XmlTools.RemoveNode`. I deliberately don't remove nodes inside the loop. `ChildNodes` is live, and both routines index into it by count, so deleting while iterating would shift indices and skip nodes. Collecting first and deleting at the end avoids that. MERGE builds the same list, but the list is never acted on, so its output stays as it is. MERGE_DUPLICATE_KEYS builds it too but never takes nodes off it or acts on it.

There is an edge to check. In the second routine I remove `curRightOpAndResultNode` from the list right after `ReplaceChild`. That only works if it is the same reference as the snapshot entry. If it is a fresh merged node, the original child would stay on the list, and the result would not be what I want. Before relying on this, I need to confirm which node object the snapshot holds. Removal from the list is by reference, and duplicates in the result should each be matched separately. Nodes that the left operand appends as new don't come from the snapshot, so they survive.

Beyond the two routines, the callers that drive session processing in Normal and Append mode should be looked at. Changing SUBTRACT semantics affects every place that uses that mode. It probably matters most for provider-profile updates and for re-aggregating the account profile.

Tests should pin down both behaviours. For cleaning, a dirty document with an `info` directly under the root `profile` list must yield `/pp/level` with its value, while `/pp/prefs/volume` and the merge-mode items keep working. For sessions, the first Normal session sends `color` 3 and `shape` 2, and a second sends only `color` 5. After that, `shape` should still count 2 in the provider file and, after the Append step, in the account profile, while `color` reads 5 and `size` reads 7.